Hardware asset information (computer manufacturer and model) comes back as INVALID_STATE unless the host's Windows version has already been read. The hardware query does not depend on the OS version, so it should answer whether or not that step has run.

Today GetHWAssetInfo starts by checking osMajorVersion and returns ProviderStatus.INVALID_STATE while it is still 0. That means a caller has to run GetBasicOSInfo first, even though the query against Win32_ComputerSystem for Manufacturer and Model works on any Windows version. The guard is probably left over from a time when the hardware path depended on the version, and the GetBasicOSInfo summary still lists hardware among the queries that need it. Calling GetBasicOSInfo lazily from inside GetHWAssetInfo would also work, but it adds a WMI round trip and couples two unrelated queries. Dropping the guard is simpler.

I drop the check and update the GetBasicOSInfo comment so it names only the Security Center and backup queries. Those paths keep their own version checks. A test should call GetHWAssetInfo on a fresh provider, with no earlier GetBasicOSInfo call, and assert that it does not return INVALID_STATE. I still need to look at callers that may rely on the old ordering.